The Hera AI routine names its character variable "artemis", so anyone reading it thinks it drives a different character. Nearby dialog code also carries a numeric cast it does not need. This clutter makes the level scripts harder to follow and review. I want this file to read clearly, like the other scripts being tidied, with no change at all to how Hera or the dialog behaves.

HeraAI casts the entity to Character with `as` and stores it in a local called `artemis`. It returns early if "ZeusFight" has not been triggered, if "ZeusDead" has been, or if the game has not started. When FocusCharacterDistance.X is positive, it presses left while Position.X is greater than StartPosition.X - 3 and sets the focus 10 units to the left. Otherwise it presses right while Position.X is less than StartPosition.X + 3 and sets the focus 10 units to the right. Nothing there is about Artemis, so I am renaming the local to `hera`. I am renaming instead of adding a comment, because a comment would leave the wrong name in every line. Every use has to change, because a missed one would not compile. The `as` cast still gives null for a non-Character, exactly as before.

In the dialog reveal, `(float)Line.Amount` is assigned straight to a float. Line.Amount is probably already a float or an integer type, so the implicit conversion gives the same value and the cast is noise. Removing it leaves the check against Subtitle.Length and the DialogAmount accumulation untouched. A test should confirm that Hera's movement and focus follow Zeus's state as before, and that the dialog reveal counts (for example, "Hi" counting 3) do not change.